The synthetic instrument editor shows the wrong validation message in several cases, with each message swapped for another one. Duplicate symbols are only caught when the duplicate is the last leg in the list. Changing only the group of a synthetic does not count as a change, so it cannot be saved. Each problem should show its own message, duplicates should be caught anywhere, and a group change should count as a change.

In SyntheticController the message fields are bound to the wrong localization keys. noSymbolsMessage uses "maxLegsErrorMessage", zeroCoefficientMessage uses "duplicateLegsMessage", zeroTradeRatioMessage uses "zeroCoefficientMessage", duplicateSymbolMessage uses "zeroLegWeightMessage", and noChangesMessage uses "noLegsMessage". The fix is to rebind each field to the key that matches it: noLegsMessage, zeroCoefficientMessage, zeroLegWeightMessage and duplicateLegsMessage. That leaves maxLegsErrorMessage for noChangesMessage. That last pairing is odd, and I still need to check that the key's text really fits a no-changes state. The duplicate check runs HasDuplicateSymbol only on itemControllers.Last(), so a duplicate among earlier legs goes unflagged. I'll run the check over every controller with Any(predicate). That also handles an empty collection without the separate Any() guard.

In the method that decides whether the draft differs from Synthetic, only the name and the other fields shown are compared. I'll add a group comparison that treats a null draft.GroupName and a null Synthetic.Group as an empty string, so that null against "" does not count as a change. Tests should cover these cases: each validation state shows its matching key; a duplicate in the first two of three legs disables accept; and changing only the group enables accept, while null against an empty group does not.